The in-game test suite's logs are cluttered with leftover one-off debug lines, tagged with ad-hoc prefixes such as DBGSM, SUITELINK_DBG and SMDBG, that print internal state before or during individual checks. They were added to chase specific failures. They should go, so that test output shows only the intended checks and the real diagnostics stand out.

In the frozen-monster check there is an InfoLog call on the same line, just before the Check that asserts the monster starts no attacks, lands no hits and has a paused animator. It dumps attackStarts, IceBreathFreeze.AnimatorPaused and Tracked, IceBreath.IsFrozen, whether the lure exists, its health against lureFrozenHp, and monster.IsDead(). It was a temporary probe with an unclear "DBGSM" tag. It has nothing to do with the assertion. Its only side effects are a log line and the calls it makes, and IceBreathFreeze.Tracked is probably used only there, which still needs a look. I drop the log and leave the Check exactly as it is, including the `!lure ||` short-circuit for a lure that no longer exists.

The same cleanup applies to similar probes elsewhere: the ally/caster dump in the energy-wave test and the per-frame position dump in the spirit-ball loop. I am not reworking these into a proper verbose option. They were diagnostics, and the Check messages already say what failed. No test behaviour should change. Every check should pass or fail just as before, with a quieter log.